The argument guard `NotEmpty` checks too little. With a parameter name and a list of values, it throws only when the list has zero length. A missing list passes. So does a list that holds a null or empty string. Its summary claims the check is stricter than that, so callers trusting it can get bad input through. I want the guard to refuse a missing or empty list, and any null or empty value inside it.

Today `NotEmpty<T>(string paramName, params T[] values)` throws an `ArgumentException` only when `values` is non-null and has length zero. The inline comment admits it: a null array passes, and an array full of null or empty elements passes too. The summaries on both overloads say the values "are each null or empty", which is vague and doesn't match the behaviour. The parameterless-name overload probably forwards to this one, so fixing this body should cover both. I'll confirm that, and rewrite both summaries to say exactly what is refused.

The fix has two steps. First, treat a null array the same as an empty one. Then go through the elements and throw on a null, or on an element equal to `string.Empty`. I'll use `string.Empty.Equals(value)` rather than a cast or a type check, because it works for any `T`: a non-string value is simply not equal to the empty string, so only strings get the emptiness test. For value types, `value == null` is false, and a null `Nullable<T>` is still caught. The exception keeps carrying `paramName` as before. Some callers may have relied on a null array passing, so their call sites still need a look. The test should pin four cases: ("a", "b") passes, a null `string[]` throws, ("a", "") throws, and ("a", null) throws.